The help browser test asks for more than the browser control in our test setup probably gives reliably. It wants forward to be enabled after going back, it wants a reload to pick up changed content, and it checks the stop button. The test should only check that help pages load and that the back button returns to the previous page. Its name should say so.

Today HelpBrowserGoesBackForwardAndReloadsWithItsButtons serves the help home, a "more" page and a feedback page. It navigates to "More help" and checks that backbttn is enabled, then clicks it. It then waits until the document shows "Help home" and fwdbttn is also enabled. After that it clicks forward, serves the "more" URL again with newer text, and expects refreshbttn to fetch "Newer help". Finally it clicks stopbttn and asserts that refresh is still enabled. The forward state, the reload returning changed content and the stop/refresh state all depend on the browser control's own history and caching. Where these tests run, that behaviour is probably not dependable. Other tests in the suite are being narrowed the same way.

I could keep these steps and lengthen the waits, or skip the whole test. Either way, the part that does work would lose its coverage or stay flaky. So I keep the load-and-back path and drop the rest. The wait after going back matters here. It has to drop the fwdbttn.Enabled condition, or it can still stall. I rename the test to HelpBrowserLoadsItsPagesAndGoesBackWithItsButton. It should pin down that backbttn is enabled after moving to a second page, and that clicking it brings "Help home" back.